The accessors on the Member class carry names that don't match what they hold. A queue-location id is read through GetGroupId and SetGroupId. The linked Product is reached through SetKind and GetKind. The "entered" flag is IsVerified. The tracking GUID is GetLabel, and the road tracking id is GetBalance. Anyone reading the insert or update code has to check the field comments to learn what is actually being saved. I want the accessor names to say what each value is: location id, location, entered, GUID and tracking id. Behaviour and stored data must stay exactly the same.

Member stores five values beside its account id. The location-in-queue id sits in _iLocatioInQueueID and the resolved Product in locatioInQueue. Then come the _bEntered flag, the _sGuid string and the _trackingIdRoad integer. The accessors use unrelated words: GroupId, Kind, Verified, Label and Balance. The full constructor's parameters are already named _iLocationInQueueID, _bEntered, _sGuid and TrackingID, and the doc comment on the GUID accessor says "GUID for tracking Trucks". So the real meaning is documented, but the method names hide it. The comment in the empty constructor shows the cost. It talks about a "-1 balance and an empty label", which describes a bank-like object rather than a queue entry.

The fix is a straight rename of each getter/setter pair, plus the comments that quote the old names. GroupId becomes LocationId, Kind becomes Location, Verified becomes Entered (IsEntered for the getter), Label becomes Guid, and Balance becomes TrackingId. I'll leave the underlying field names alone, typos included. Renaming them would widen the change without helping callers, because only the accessors are public. I'll also keep SetAccountId as it is, since this change doesn't need it. Wrapping the values in C# properties would fit the language better, but every other class here uses the same Set/Get method style. Ticket is getting the same kind of rename, with Expires/RetryCount/Priority becoming PairedAt/PairId/ActivityZone. Staying with methods keeps things consistent.

Behaviour has to be preserved exactly. The empty constructor still sets account id, location id and tracking id to -1, entered to false, and the GUID to an empty string. It leaves the Product null and the state EmptyObject. The full constructor still resolves the Product through Product.FindById on the same location id and ends in All_except_PK. Insert and Update must pass the arguments to RecordRepository.InsertRecordId and ModifyRecord in the same positional order: location id, entered, GUID, tracking id. A reordering would type-check for the two ints and silently swap columns, so I'll check the order carefully. Insert still returns false when the repository gives -1, so the object stays retryable.

The public methods are renamed, so every caller of GetGroupId, GetKind, IsVerified, GetLabel, GetBalance and their setters elsewhere in the project will stop compiling. That is useful, because the compiler lists them all for me. I'll update each one and still need to look for reflection- or string-based uses that the compiler won't catch. The RecordRepository parameter names probably deserve the same treatment later, but that belongs to that file.

A test should build a Member with the full constructor, using distinct values for every field. It should check that each new getter returns its own input and that GetLocation matches Product.FindById for the same id. With a fake repository, it should also check that Insert and Update pass the values in the right order. A second test should check the empty constructor's defaults.